The percentage-based gain helpers on the mixer components convert in the wrong direction. Setting an input, crosspoint or output gain as a percentage sends the device a value that is not the intended gain level. Reading a control's gain back as a percentage (or as a 0–65535 scaled value) does not give the expected figure either. The percentage methods should treat 0–100 as the user's range and map it onto the device's -100 to 10 gain range, and the status methods should do the reverse. Otherwise UI faders and automation that use percentages drive or report the wrong levels.

Every gain helper here builds an AnalogScaler with named arguments and calls GetScale. The setters, SetInputGainPercentage, SetInputOutputGainPercentage and SetOutputGainPercentage, pass a user percentage but configure the scaler with minInputValue -100, maxInputValue 10, minOutputValue 0 and maxOutputValue 100. So a 0–100 value is read as though it were a gain on the -100..10 scale and mapped into 0..100. The getters, GetContrlGainScaledStatus and the output-gain status method, have the mirror problem. They read the raw gain from Controls and treat it as 0..65535 or 0..100 input, producing -100..10 output. Assuming the scaler maps its input range onto its output range, both directions are backwards.

I'm keeping the numbers in every call and only changing which ends they bind to. The scaler's constructor will take outMin, outMax, inMin and inMax, which I still need to confirm or introduce in AnalogScaler, checking that it maps from the in range to the out range. With those names the setters become inMin 0, inMax 100, outMin -100, outMax 10, and the getters take -100..10 as input with 0..65535 or 0..100 as output. I could instead swap the values under the old parameter names. But names that say which side is source and which is destination make a repeat of this mistake easier to spot. Renaming the parameters breaks every named-argument caller, so the other component with GetOutputGainStatusScale and its own SetOutputGainPercentage needs the same update. I should search for any further AnalogScaler callers.

Tests should check the endpoints. Setting 0% should send -100 and 100% should send 10. A control holding -100 should read back as 0, and one holding 10 should read as 100 (or 65535 for GetContrlGainScaledStatus). A midpoint check is also worth having. Gains outside -100..10 and percentages outside 0..100 depend on whether GetScale clamps, which I should look at.